The sprite-rotation loop in TrackBlockSpriteHandler uses a throwaway name, tempI, for the slot each sprite moves into. That makes the wrap-around shift harder to follow. The variable should have a name that says what it holds, with the rotation behaviour left exactly as it is.

The loop walks every entry of paramSprites. For each index i it copies i into tempI and subtracts paramRotate. If the result is negative, it adds paramSprites.Length. It then stores paramSprites[i] into tempSprites at that slot. The existing comment already explains the wrap and warns that a rotate larger than the length goes out of range. I'm leaving that limitation alone, since this is a naming-only pass. The name tempI says nothing about the value being the destination index, so I'll rename it to targetIndex at its declaration, the subtraction, the negative check, the wrap assignment and the array write.

No logic, bounds or comment changes. The same kind of rename is going through the other scripts too, such as temp to rowText and rotation, and tmpParent/tmpI to grid/slotIndex. Existing behaviour should hold. A test for this code would pin down that length 4 with rotate 1 still puts item 0 in slot 3, and that rotate 0 leaves the order unchanged.